When the server sends back no feedback questions, the feedback screen shows "No Data Found". If the student then taps Submit or uses the spinner, the app fails on the empty result. Submit should say "Feedback Not Submitted" instead, and the screen should stay usable.

Right now the result of httpService.LoadFeedbackForm is assigned to ListTarget before the null check. When the service returns null, the else branch hides txt_totalquestions, shows the "No Data Found" dialog and hides the progress dialog, but ListTarget is still null. The Submit and spinner checks later read ListTarget, so they would throw. The same pattern appears in the other feedback activities: the teacher-wise form with LoadTeacherFeedbackFormGetAllAsync and the academic form.

I could add null guards in every place that reads ListTarget. The smaller fix is to put an empty list back into ListTarget in the else branch. Every reader then finds a list, and Submit can go through its usual not-submitted path; I still need to check how Submit handles an empty list. The comment next to the assignment has to change to match. Tests should remove the registration or master from the fake server, then expect "No Data Found" followed by "Feedback Not Submitted" on Submit. They should then restore the data and confirm the normal flow still works.